Printing a journal voucher (comprobante de diario) on a dot-matrix printer does not work reliably today. When the matricial option is ticked in the voucher print window, the voucher should go out as plain text laid out by its configured format. That means the company name, the voucher type with series and number, and then one line per account with its code, name and amount. The print should also be recorded as done for that document. Offices that keep journal vouchers on continuous forms depend on this, and nothing currently protects the path.

In both print forms that handle vouchers, the setup is the same. The code builds the full path in NombreArchivo under Variables.PathImpresiones, then assigns oPrintDocument.PrinterSettings.PrinterName = PrintName, and only after that checks Matricial. The matricial branch reads the format data with ExecuteSql(3). According to the comment in one of the forms, PrintToMatricial writes the text to NombreArchivo and then sends that file to the printer. So the printer-name assignment runs whether or not the GDI PrintDocument will ever be used.

I think that shared assignment is what gets in the way of the matricial path. A dot-matrix printer used for raw text probably does not match a name the PrintDocument settings will accept. Configuring the PrintDocument for a job it never prints adds a failure point and does nothing for the raw output. I'd rather take the assignment out of the common section in both forms than add a guard around it or try to validate PrintName first. A guard would keep a step that has no purpose on this path. I still need to check that the non-matricial branch assigns the printer name wherever it actually prints through oPrintDocument, so dropping the shared line doesn't change the graphical path.

The two forms have almost identical blocks, so the fix goes in both. Fixing only one would leave the other voucher screen behaving the old way. I'll check whether other print forms copy the same pattern.

The test needs seed data that can produce a real journal-voucher header. The LibroDiario rows only have id, state, date and emission point today. The header probably draws on the voucher type, the series and the type-specific number, so every row needs TipoComprobanteDiarioId, Serie, NumeroTipoComprobante and a Concepto. I'll give the entry dated 2024-01-10 the number 5 and the concept "VENTA AL CONTADO". The other rows get their own numbers, all under series 001001. The existing detail lines already put 100 in the debit of CAJA (1.1) and the credit of VENTAS (4.1), and the other tests that read these rows shouldn't be affected.

The test itself opens frmImpresionComprobante for document 36, voucher 2. It first checks that lblDocumento reads "Comprobante/Diario Tipo: COMPROBANTE DE DIARIO No: 001-001001-5", which confirms the form loaded the right voucher. Then it ticks chkMatricial and clicks btnImprimir. To capture the output without hardware, I point the IXMEZO_IMPRESORA_RAW environment variable at a temp .prn file, which I expect the raw sender to honour. I also set Variables.PathImpresiones to the temp folder.

From the captured file and the database, the test checks five things. The first non-blank line is "EMPRESA DE PRUEBA". Some line has both "COMPROBANTE DIARIO" and "001001-5". Exactly one line starts with 1.1 and contains CAJA and 100. A line starts with "4.1 " and mentions VENTAS. Finally, ComprobanteImpresion holds a single row for DocumentoId 36 and ComprobanteId 2 with Estado 0, which shows the print was recorded. The assertions stay loose about column positions so that small changes to the format don't break the test. The form probably changes the thread culture, so the test saves CurrentCulture and restores both culture settings in a finally block. It also deletes the temp file there, so a failing assertion doesn't leak state into other tests.